In the activity history list, expanding an entry can show a title carried over from a previously processed inspection. Also, a second grid gets no column or row layout once any grid on the page has been set up. Each expanded entry should show its own title and be laid out correctly.

Inside the loop over featureQueryResult, each inspection gets a fresh FeatureAttributesHelper, but ListTitle is not reset. Whatever title the previous feature built stays in place, so an inspection that does not set its own title, or that only appends to it, shows the earlier text. I'll clear ListTitle at the top of each iteration, next to where the helper is recreated, so each inspection starts empty.

The grid setup is guarded by isGridInitialized, which the nearby comment describes as tracked once per page instance. So once one grid has been given its definitions, any other grid expanded later on the same page is left with none and its cells collapse. The state that matters belongs to the grid, not the page, so I'll check ObjScollView.ColumnDefinitions.Count == 0 instead. A re-expand of the same grid still skips the setup and avoids duplicate definitions. The isGridInitialized field may then be unused, which still needs a look. A test should expand two different entries and check that each grid has exactly one set of definitions and shows its own title.